The cross-server boss window carries state across closes when it should not. If a requested tab (such as the evil map) fails its unlock check, or the request targets something this window does not show, the window closes but the request survives. The next plain open then jumps to that tab again. The selected world type also survives a close. Every open should start fresh, on the ranking tab by default. Separately, the periodic full refresh should redraw the current boss's details without re-running the whole detail-selection flow.

Right now, when the open path finds a pending `wantShowType`, it checks the evil-map unlock. If the check fails, the window shows a tip and calls `Hide()` but leaves `wantShowType` as it was. The same happens for the ManFuPoint request, except that no tip is shown. The comment says this is deliberate: the request is kept for the next open. In practice that means a later ordinary open tries the same locked tab again and closes straight away, or keeps landing on a stale tab. I'll reset `wantShowType` to 0 on both early-return paths and reword the comment, so after any use the window defaults to the ranking tab. I'll also clear `CurShowWorldType` in `Hide()`, next to `KFBossRankInfo.ClearData()`, so a reopen doesn't inherit the previous world type.

In the update loop, the `refreshAll` branch calls `ShowDetail(CurShowBossID)`. That probably redoes selection work the refresh doesn't need. Calling `_ShowD` with `GetMyBOSSInfo(CurShowBossID)` redraws only the detail panel, though I still need to check what `ShowDetail` does beyond that, and whether `_ShowD` copes with a null info.

Tests should confirm three things. A failed unlock followed by a normal open shows the ranking tab. A ManFuPoint request doesn't stick. Reopening after `Hide()` starts with a world type of 0.